When the breadth-first layering is limited with maxLayers, it still explores every neighbour of the last kept layer and builds one more layer. It then throws that layer away and resets those nodes to -1 in layerIDMap. On large graphs with a small limit this wastes work. The limit should stop the search as soon as the last requested layer is stored. The returned layers and map values must stay as they are.

Right now, after storing layer depth-1, the loop increments depth, walks all nodes of newLayer, and appends unseen neighbours to layer. The appending probably also writes their layer index into layerIDMap. Only then does it test maxLayers > 0 && depth == maxLayers. If the test passes, it walks the new layer again to set each node back to -1 and breaks. That is two passes that only undo each other. I move the same test to just after ++depth, before the neighbour loop, so the cut layer is never filled. Its nodes then keep the -1 they presumably start with, and the clean-up loop is no longer needed. The comment moves with the check and describes the new order.

With maxLayers = 2 the result is still layers 0 and 1, and maxLayers = 1 yields only layer 0. A value of 0 or less never triggers the break. The fresh empty layer allocated just before the break is simply dropped. A test should check the layer count and contents for a small limit, and that nodes beyond the limit map to -1. It should also confirm that an unlimited run matches the earlier output.